In EmigrationPressure, the adult tally is kept in a variable named `n`. The name hides that it counts only adults, while the total passed alongside it includes children. Rename it so the arguments to the emigration pressure calculation can be read correctly, and keep behaviour exactly the same.

EmigrationPressure seeds three counters with `returning`. It then walks s.Residents, skipping children via IsChild. For each adult it bumps `n`, and it bumps noHome when HomeId is Guid.Empty and idle when JobId is empty. It passes s.Residents.Count + returning as the total, then the population cap, then `n`, noHome and idle. The comment already says the total includes children, so `n` sitting next to it is easy to misread as a second population count. I'll rename it to `adults`, which matches the `adults` parameter name ChooseArchetype uses just below.

This is a pure rename. Initialisation, the skip condition and the argument order all stay as they are, so there are no new edge cases. The other counters already have clear names and don't need touching. No test change is required. The existing emigration tests should still pass unchanged, and that is what confirms nothing moved.